When a new company is created through 1-E-2 in a session where the e-Social screen of another company was opened earlier (through 1-E-1 and then left), the new company's FOLHA base does not reliably get its eSocial row (tabreg 101/1) with the environment the screen displayed, 1 (production). Saving should always record what the e-Social screen showed, whatever was visited before in the session.

Today Menu_Empresas_ESocial_Click only disables FrmEmpx and shows and focuses FrmEmpESocialx. Whether Gravar writes tabreg 101/1 probably depends on the ww0(54) slot, which nothing sets when the screen opens. So the outcome likely depends on state left over from earlier screens: after another company's e-Social screen has been opened and closed, the slot is probably cleared or stale, and the new company is saved without the row or with the wrong values. I still need to check exactly where ww0(54) is read and reset. My fix is to set ww0(54) = 54 in the click handler, so opening the screen is the one event that tells Gravar to write the row. Having Gravar write the row every time would also put rows in companies whose e-Social screen was never opened, and that is probably not wanted.

For the test, I am extending Empresa_nova_com_cidade_e_bairro_novos_pelo_menu_1_E_2. It first opens 1-E-1, enters the e-Social screen and leaves through cmdVoltarcomTeste, answering two OK prompts. Then, while the second base F999999_0002 is selected, it asserts that the tabreg row with op1 101 and op2 1 has campotxt16 equal to "99-206-2-0-00001". That pins down both that the row exists and that it carries environment 1.